Several config and helper entry points on Module1 carry opaque names such as elt, elg, eph, ema, etx and duw. Tests and the bridge call them directly, which makes them hard to read and review. They should get descriptive names that say what each returns or does. Behaviour must stay the same.

Today the tests call Module1.elt() to reach the current CAutoRipConfig and write values at fixed offsets. LoadRecordingConfig reads from elt() as well, and the bridge decides social radio state with elg(). The page handler uses eph() and ema(), GetRecordingWaveFormat uses etx(), and RegisterStaticCleanup registers duw. I am giving these meaningful names: GetCurrentConfig, AreSocialRadiosAvailable, GetChosenAudioDevice, IsDefaultAudioDeviceUsed, GetWaveFormat and ReleaseConfig. I am renaming them rather than adding wrappers, so no second name stays around to confuse readers.

Every caller has to move with the rename. That covers the ripper, bridge, module, page and social radio tests, the AutoRip bridge code, and the doc comments that mention the old names. Other helpers like etd/etc/etb and els stay as they are for now. The existing tests are the check: after the rename they should assert the same offsets and values. That includes the 764–784 layout in LoadRecordingConfig and the config release at unload, which ModuleTests checks through esy.